The ship game's joystick steering is wrong. A centred stick should leave the ship's direction alone, but the test expects it to turn. Stick left and stick right also seem to turn the ship the wrong way relative to the keyboard. Centred should do nothing, left and right should turn the expected way each tick, and pushing up with the button should still fire.

The current test expects the first JoyStick_Tick to move Ship.direction to 7 and a full-left stick (X = -1000) to bring it to 6. That treats the starting stick as a deflection, and it makes full left turn the ship toward 6. The old fire step also sends X = -450 and Y = -450 with the button down, so it leans on small diagonal values counting as input. I suspect two things in the tick handler. There is probably no dead zone, or one that is too small, so near-centre readings steer. The sign of the X axis may also be flipped. I will confirm both in the handler, and check how the stick in this test is built, before trusting the numbers.

The corrected test should pin down several things. A centred tick leaves direction at 6 and p1Event inactive. Full left gives 7. Full right applied twice steps 7 to 6 to 5, which shows one step per tick rather than a jump. A clean stick up (X = 0, Y = -1000) with Buttons[0] pressed makes p1Event active. The paddle and Gus joystick tests are being realigned to the same rule: centred means no motion, and full deflection moves one step. I should keep the thresholds consistent across those handlers.